Building the screen description in Player walks the visible object tree under Host.Roots many times for a single snapshot: once for the free texts, once for emotion animators, and once more for every button when its label is looked up. On screens with many buttons, each state dump costs far more than it should. It also means one snapshot can be assembled from several separate walks of a scene that may be changing. The description should be built from a single view of what is visible, with the same output text as today.

Right now the describing method calls Visible(Host.Roots) at two separate points. It does so once to feed Texts, filtered against inDialogs, and once to find Animators whose "emotion" integer is non-zero. Then, in the loop over controls, it calls Label for every button. When a Selectable has no ImageTextButtonListCell parent, Label calls Visible(Host.Roots) again, searching for a Text named after the button plus "Txt" or "Text". So the tree is walked two times plus once per cell-less button. That grows with the button count, and each walk probably touches every object under the roots.

The simple fix is to compute the visible list once, right after Dialogs(), and reuse it. Both the texts pass and the animator pass can share it. Label gets a second parameter so it uses the same list instead of walking again. I prefer passing it in over caching it in a static field. A static cache would need invalidation, could go stale between snapshots, and Label has no other callers that need their own walk. Keeping it a parameter makes the data flow explicit and the scope one snapshot.

I should check that nothing else in the project calls Label, since its signature changes. As far as I know Label is private to this class, but it still needs a quick search. Behaviour should stay the same: the own-text lookup still falls back to GetComponentInChildren<Text>, and the order of entries in the list does not change. One subtle point is that the list is now taken before the dialog loop runs and before the buttons are labeled. If anything in between changed visibility, the old code would have seen it. Nothing in that stretch should mutate the scene, so using one list gives a more consistent snapshot.

A test should compare the full description output on a screen with both cell-based and plain buttons. It should confirm identical labels, including the "Txt"/"Text" sibling match, identical free texts, and identical emotion lines. Ideally it would also count calls to Visible and check that there is exactly one per description.